The core checksum helpers are tied to the entity system because they include an entity-specific checksum overload. Core utilities should not depend on entity types, but callers that checksum an entity still need the same method and the same hash values.

Right now `ChecksumExtensions` holds two things. One is the string `GetChecksum`. The other is a generic `GetChecksum<TEntity>` over `Entity<TEntity>`, which combines a seed of 0 with position x/y, size x/y and speed through `Checksum.Combine`. That second overload forces the core extensions class to know about `Entity` and `EntityType`. The stream writer and serialization helpers have the same coupling, and I'm pulling the entity pieces out of them as well.

I'll make the class `partial` and take the entity overload out of this file, so it can live beside the entity code under the same class name. I prefer that to a separately named class because any call written as `ChecksumExtensions.GetChecksum(...)` keeps compiling, and extension-method resolution does not change.

The relocated overload has to keep the same inputs in the same order, or stored and compared checksums will drift. `Vector2` members appear to have been renamed to `X`/`Y`, so the moved code probably needs those names; that still needs a look.

A test should show that an entity's checksum and a string's checksum both give the same values they give today.